When a cake is popped off a stack, cakes still resting on top of it are left registered with the old base cake. Their integrated colliders and physics objects stay attached to the stack they left, so they don't travel with the popped cake. Stacked cakes should move along with the cake they rest on.

Right now, popping a cake calls DeintegratePhysicsColliders and DeintegratePhysicsObjects for that cake alone. Any cakes above it stay in this component's IntegratedCakePhysicsColliders dictionary. Their collider copies are still attached here, and their PhysicsObjects are still parented here too. So the popped cake leaves, but whatever is riding on it stays bound to the old base.

After deintegrating, I'll walk cake.StackingComponent.GetAllCakesUpDirection(). I skip the popped cake itself and any cake this component doesn't track. For each remaining cake I take its collider list out of our dictionary, reattach each collider through its MovableBackup to cake.transform, and register the list in the popped cake's IntegratedCakePhysicsColliders. For each entry in physicsObjectHierarchyDataCollection I detach the physics object and reattach it to cake.transform. I'm moving the existing copies rather than deintegrating and reintegrating, which avoids rebuilding them. A test should pop a cake from the middle of a stack and check that the cakes above it now belong to it and move when it moves.